The paginated data source fills its row cache from a background worker while the grid reads that same cache on the UI thread, and a refresh can clear it at any time. With no coordination between these, a scrolling grid can hit intermittent crashes or read a half-updated cache while a preload runs. Also, if the background bulk load throws, the source stays marked as busy for good, so later scrolling never triggers another preload. Cache access needs to be consistent across threads, and a failed background load must not leave the source stuck as busy.

At present `_data` is a dictionary keyed by row index. `_PreloadDataBulk` writes `_data[index] = item` for each loaded row. It runs inside the background worker's handler, which reads a `Tuple<int, int>` from `doWorkEventArgs.Argument`. The indexer getter checks `_data.ContainsKey(index)` and later reads `_data[index]` on the UI thread. The refresh path calls `_data.Clear()`. A plain dictionary does not allow a write at the same moment as a read or another write, so these accesses race. In the handler, `_backgroundIsWorking = false` only runs if `_PreloadDataBulk` returns normally. An exception from `GetData` or `item.Load` leaves the flag set, and any preload that depends on it probably never starts again.

I plan to lock on `_data` itself around every touch: the clear, each single write in the bulk loop, and both reads in the indexer. The indexer's first check goes through a small helper that does the lock and the `ContainsKey`. The final read holds one lock over both the `ContainsKey` and the lookup, so a clear cannot fall between them. I lock per row write instead of around the whole bulk load, so the UI thread never waits for a slow database fetch. I also choose a lock over a concurrent dictionary, which would need a different type and would still leave the check-then-read in the getter split. Other places that touch `_data`, such as any preload-range checks, still need a look.

For the flag, I wrap the bulk load in try/finally so `_backgroundIsWorking` resets even on failure, and it still clears before the finished event fires. Tests should cover two things. Concurrent indexer reads during a background fill must not throw. A throwing loader must leave `_backgroundIsWorking` false.